We need to create application shortcuts in the Windows Start Menu, not just on the desktop. Right now shortcut creation supports only the existing destinations, and the logic that resolves an app's executable path is tied to a particular window instance. Other parts of the program, such as a separate installer or add-in flow that runs without that window, cannot reuse it. We want shortcuts placed in the Start Menu folder. We also want both shortcut creation and executable-path resolution callable from elsewhere in the application, so other components can set up apps the same way.

Today `GetExecutePath` is a private instance method that returns nothing. It switches on the app file name, such as "DramezaSpace.exe", and writes the result into the `ExecutePath` field as a side effect. Every caller calls it and then reads the field afterward: the loop over `AppsPath`, the download-index setup, and `DownloadedProcess_Exited`. `CreateShortCut` is also a private instance method. It builds the .lnk path from `wsh.SpecialFolders` and its switch on `ShortcutType` has no Start Menu destination. Because both methods belong to the instance, code outside this object cannot call them without a live instance, and the other component that needs them probably has no such instance.

I'll make both methods `internal static`. For `GetExecutePath`, that means it can't touch the instance field any more. I'll give it a local `ExecutePath` initialised to null, keep the switch writing to that local, and return it at the end. Each of the three existing callers then assigns the result back to the field, so their behaviour stays the same. An app name that matches no case now returns null and overwrites the field with null. Before, the field kept its previous value. That matters in the loop, where a stale path from an earlier app could otherwise survive, and `File.Exists(null)` returns false, so the check still behaves. For `CreateShortCut`, I'll add a "StartMenu" case that builds the path from `GetStartMenuFolder()` plus the name and ".lnk". That helper also has to be static and reachable, so I need to check it exists in that form or add it. I also need to confirm that nothing else in `CreateShortCut` reads instance state.

Tests should check that `GetExecutePath` returns the expected path for each known app name and null for an unknown one. They should also confirm that a "StartMenu" shortcut lands in the Start Menu folder with the right name and target.